The service fee report download in the admin area is mislabeled. It arrives as a .csv file with a CSV content type, but the content is an Excel workbook, so spreadsheet apps refuse it or warn that it is corrupt. It should download as a proper .xlsx file. The separate CSV export should also write its data in a single pass.

The service fee report action builds its output with `excel.SaveAs(fs)`, so the bytes in `fs` are an Excel package. It then returns them via `this.File` as "application/csv", and the name it gives is `ServiceFeeReport_{countryCode}_{date}.csv`. The extension and MIME type don't match the content, which is the cause of the bad downloads. Rather than changing the generator to emit real CSV, I'll keep the workbook and correct the label. That means the OpenXML spreadsheet MIME type and a .xlsx extension, keeping the same name pattern. A test should check the returned content type and that the download name ends in .xlsx.

Separately, the CSV export loops over `data` and calls `cs.WriteRecord(item)` for each item. I'll replace that with `cs.WriteRecords(data)`. This probably also writes a header row, which the per-item loop likely did not do. So a test should check the first line of the file. The "Completed" log is still set only after the writers are disposed.